Business line IDs are written as bare numbers all over the mobile app: 100000042 for the food-and-beverage (餐饮) line, 100000041 for the consumer-products (消费品) line, and 185 in one customer mapping. In this customer list/filter view model, the F&B id appears in several places: the sync-completed handler, the filter model's LineId, and the status, next-visit and tag filter lookups. Readers cannot tell which line is meant, and a typo would go unnoticed. These references should name the business line they mean, with behaviour unchanged.

This view model hard-codes 100000042L in several places. The GlobalDataSyncHelper Completed handler passes it to LoadCustomerChannelTypesAsync. The CustomerFilterModel built for the query uses it as LineId. The refresh path uses it again when all is true, and also for CustomerService.GetCustomerStatus, GetCustomerNextVisitFilters and GetCustomerTagFilters. The same literal, along with 100000041 and 185, is repeated across other view models, the local stores and a customer model. No single place says that 42 is F&B and 41 is consumer products, so the meaning depends on comments or tribal knowledge.

I'll point every use at a BusinessLineEnum in LanvoBex.Mobile.Data.Enums, with Fb, Cp and WholesaleMarket members. At each F&B call site I cast with (long)BusinessLineEnum.Fb. The service signatures and LineId stay long, so the cast keeps the values sent to the server and to SQLite exactly as they are now. I'm not changing those APIs to take the enum. That would ripple through DTOs, SQLite entities and request models, and this is a readability change, not a type-safety redesign. Local constants per class would only scatter the magic numbers again. Files that don't already import the enum namespace need a using added.

The risk is purely in the values. Each enum member must equal the old literal exactly, and the member must match the line meant at each site: Fb for 100000042, Cp for 100000041, WholesaleMarket for 185. It's easy to swap Fb and Cp by mistake. A small test should check that the enum members have those numeric values. The existing filter behaviour, the channel loading and the sign-out checks should keep calling services with the same arguments.